The employee–company access module's container setup does not reliably pick the module's own company and employee service implementations. The bare names CompanyService and EmployeeService clash with same-named contract namespaces now referenced alongside this module. The registration should compile and bind ICompanyService and IEmployeeService to the module's own services, so that hosts and tests get the intended implementations.

Right now the configuration imports EmployeeCompanyAccess.Infrastructure and registers the bare names CompanyService and EmployeeService as singletons for ICompanyService and IEmployeeService. Projects that reference this module also use root namespaces called CompanyService and EmployeeService (for example CompanyService.Contracts.DTOs and EmployeeService.Contracts.DTOs). So the short names can resolve to a namespace, or to a type other than the one meant, depending on what is in scope. The Infrastructure import is probably where those names used to come from. I think the implementations belong in the module's Services namespace now, but I still need to confirm that.

Adding another using would not remove the clash, and a type alias would only move the ambiguity somewhere else. I will drop the Infrastructure import and write Services.CompanyService and Services.EmployeeService, which resolve against the module namespace. The other registrations and all the lifetimes stay the same. A test should build the container from this configuration and resolve ICompanyService and IEmployeeService, then check that each gives the module's concrete type as a single shared instance.